Several race-tracking members carry misspellings or misleading names: the race-started flag and the countdown coroutine are spelled "Srart", the finish-line handler is spelled "Filish", and the check for whether a car is ahead of the player is named as if it set something. Readers and tests trip over these. Correct the names without changing how races behave.

Today the start waypoint exposes bSrartRace, which gates all tracking and timers in FixedUpdate and becomes true at the end of the SrartRace countdown. The finish trigger calls FilishLine. In the rule tests, the Ahead helper sets the player's lap, point index, half-lap and a distance of 10, then calls SetPlayerPlace with an AbstractCar and gets back a bool saying whether that car counts as ahead. A predicate named Set… misleads, so I'll call it IsAheadOfPlayer. Alongside that come bStartRace, StartRace and FinishLine, the related comments, and the leftover typos in the AI and camera scripts.

These are plain renames with no compatibility aliases. Every caller has to follow, or the project won't compile: UICore's StartCoroutine call, TriggerFinish, the job tests and these rule tests. bStartRace is a public field on a MonoBehaviour, so I still need to check whether any scene or prefab stores a value under the old name. It probably doesn't matter, because the countdown sets it. The existing assertions on lap counting, best lap time, race start and end, and the ahead cases already pin down the behaviour. They should pass unchanged with only the names updated.